When the projects list fails to load a page, either because the server returns an unsuccessful response or because the request itself fails, the user sees nothing. The table just keeps the previous page's items and count, with no indication that anything went wrong. The failure should be surfaced to the user with its message, so they know the request did not go through.

The paging loader on this page throws an Exception carrying response.Data.Message when IsSuccess is false. That throw lands in the same catch as a transport error. The catch only writes to Console, clears isLoading and calls StateHasChanged, so the user gets no feedback, and the table quietly keeps the previous page's items and count. I want to keep that routing, because one catch for both failure kinds is simple and leaving the old data in place is fine. The only thing missing is a visible notice.

I'll inject MudBlazor's ISnackbar as Toaster and add an error-severity snackbar in the catch. It will show a fixed prefix followed by ex.Message, so a server message and a transport exception message both reach the user. The existing comment should say that the error is now shown. A test should force an unsuccessful response and check that a snackbar with that message appears while the previous items stay put.